The object store's set call (setSecureObject) does nothing and always reports success, and the get call (getSecureObject) always returns null. Values saved through it, including hashtables, are lost. They should read back intact, even after the game restarts, and a key never written should come back null.

Right now setSecureObject is a stub that returns true, and getSecureObject returns null, so nothing is ever kept. I plan to serialize the value with a BinaryFormatter, setting its Binder to VersionDeserializationBinder. The file-based path probably already uses that binder, but I still need to check. I'll Base64 the bytes and store them as a string in PlayerPrefs under the key. Reading reverses this. I'm choosing PlayerPrefs over writing a file through serializedFilePath because it keeps these values apart from the plain file-backed tables such as "Scores.txt", and the data survives as long as prefs are saved.

The edge case is a missing key. PlayerPrefs.GetString gives an empty string there, and that has to become null rather than a decode of nothing. The set call still returns true either way. I need to confirm that System.IO and the formatter namespace are imported in this file. The storage test should write a hashtable through setSecureHashTable, which presumably sits on these calls. Then it should restart and check that "best" is still 5000, and that getSecureHashTable("Unset") is null.